The monthly term-deposit interest screen shows a total interest figure that does not match what is actually posted. An account whose maturity date (JT) falls on the last day of the current month gets no interest credited, yet its interest is still added to the total that is shown and printed. The displayed and printed total should equal the sum of the interest credits really booked for the month, so the report reconciles with the ledger.

In CALDATRO_Bunga the total comes from summing Bunga in CALDATRO_Bunga_Bulanan with the filter JT >= @LastDay, where @LastDay is the month's last day. A comment there even says the filter counts accounts whose JT falls on that day. Posting does not pay those accounts, so the shown total is larger than what gets credited. I will make the bound strict, JT > @LastDay, and drop that part of the comment. That way the total uses the same rule the posting seems to follow. I could change posting to pay on the maturity day instead, but the expected behaviour is that such an account is not paid, so only the summary should move. The NULL-to-0 handling for an empty SUM stays.

In the C5 test I will open a second term account, 77C00015, and set its JT to GetLastDayOfMonth(Date.Today). Then I read txtBebanBunga before clicking save and compare it with the SUM of Kredit for Kode_Trx '4001' posted today. The existing checks on 77C00005, a 6,100 credit, stay as they are. With the old filter the shown value would probably include the second account's interest and fail the comparison. I still need to check that the 600,000 balance gives nonzero interest after rounding down to 100, so the test really separates the two cases.